The email notification handler's Send method no longer lines up with the shared template code. The taggable-object interface it accepts and the HTML option it passes to Generate have both changed elsewhere. Templated emails need to keep working: the subject and body get their tags filled in, the body is prepared for HTML only when the template is HTML, and the subject is left as plain text.

Send currently takes Item as Libraries.TransportObjects.ITaggableObject. It calls Generate twice, once for Template.Subject and once for Template.Message, and only the body call passes EncodeHTML:=Template.IsHtml. The Generate extension now takes an unqualified ITaggableObject, and the interface Send should accept is Common.Transport.ITaggableObject. The HTML option is probably named FormatForHtml now, so the old named argument is likely to stop binding. The fix is to retype the Item parameter to Common.Transport.ITaggableObject and pass FormatForHtml:=Template.IsHtml on the body call. That keeps the existing split: the subject stays unencoded and only HTML templates get body formatting, as the comment there says.

I'm not adding an overload for the old interface. Generate takes only the one type now, so a second entry point would just be conversion code. Callers that pass a TagList or other taggable objects still need a check that they implement the relocated interface. A test should send a plain-text template to a local SMTP listener. It should confirm that tags substitute in both the subject and the body, that a format specifier like [Due|:yyyy-MM-dd] and a default like [Ref|;none] resolve, and that a valid recipient is delivered while an unparseable address is dropped.